The Monsun sensor product cannot answer resolution queries the way other sensor products can. Every result it delivers is a full 16-bit tick, and the repeatability setting changes only the noise, not the resolution. The product should report 16 bit as the only possible and current resolution, accept a request for 16 bit, and refuse any other value with a clear error naming the measurement. It also has to build again after the shared code moved to the new time stamp format (absolute or relative) and dropped the old library namespaces.

MonsunProduct passes heater and serial calls through to MonsunSensor, but it has no resolution handling of its own. The chip has no resolution setting. Repeatability is the only knob, and it trades noise, not bits. So I want the product to give a fixed answer rather than pretend the value is adjustable. I'll override the three resolution calls. The possible-resolutions list holds only 16. The getter returns 16 with NoError for any measurement type. The setter returns NoError for 16 and throws for anything else, with a message naming the requested bit count and the measurement. Throwing matches how the other products report invalid arguments, instead of quietly ignoring the request. I'm not mapping resolution onto repeatability, because that would misstate what the setting does.

The time stamp switch in the measurement thread still uses TimeStampFormatEnum with TickCount, DateTimeWithOffset and DateTimePrecise. The shared format is now TimeInfoFormat with Absolute and Relative, so I'll map the cases across. Absolute keeps the old TickCount behaviour: the start is DateTime(0), so each stamp is the DateTimePrecise time itself. Relative, which is also the default branch, starts from lDateTimePrecise.Now. The old DateTimeWithOffset case did exactly the same thing, so it folds into Relative without any change in behaviour.

The old usings for ComClassLibrary, ProductMonsunClassLibrary, Melmevan, MelmevanAppLayerLibrary, MelmevanComLayerLib and NetLib.Unit go away. I still need to check that MonsunSensor, AppLayerError and ProdMeasType now resolve from within the SensorViewer namespace. A test should check that the possible-resolutions list is exactly 16, that get returns 16, and that set(16) returns NoError while set(12) throws. It should also check that Absolute stamps start from zero and Relative stamps start near the current time.